Expanding or collapsing a timer in the timers window should be remembered for each timer and restored when the timer's view is shown again. The timer view model must keep that state in the same app preferences that now hold the utility view settings.

UpdateIsExpanded and OnIsExpandedChanged in the timer view model reach the per-timer expanded flags through the unqualified name Preferences.App.Settings.TimerViewStates. That dictionary, keyed by timer Guid, is declared on the partial App class in ProPresenter.DO.Preferences, next to SelectedUtilityView and UtilityViewTabs. Other view models are moving from UI.Preferences to DO.Preferences. Inside ProPresenter.ViewModels, the bare name Preferences probably resolves to the wrong namespace or becomes ambiguous, so the timer code may not bind to the DO settings. I'd rather qualify it as DO.Preferences than add a using alias. That matches the utility view model and states the target plainly.

Nothing else changes. A missing key still leaves _isExpanded untouched. A toggle still writes the new value under TimerData.ID and publishes a TimersCollapsedEvent through ToCollapseState. Other files that use the old prefix still need a look. A test should check that toggling IsExpanded stores the value under the timer's ID, that a fresh view model for that timer reads it back, and that the event carries Expanded or Collapsed to match.